When the avatar dies on a spike in the level scene, the spike should fall away: it stops being kinematic, its collider turns off, and it drops below y 0. Today only the moving spike variants have a Rigidbody2D, so static spikes cannot do this and may throw errors. This needs to work reliably and be covered by a test.

The level builder creates "Spikes" objects for hazard characters. It adds a kinematic Rigidbody2D only inside the 'm' and 'M' branches, for the spikes that move. A plain spike gets only a BoxCollider2D. Any death behaviour that expects a Rigidbody2D on the hazard, so it can switch off kinematic and let gravity pull the spike down, therefore has nothing to act on for static spikes. That code probably lives elsewhere and I still need to check it. The fix is to add the kinematic Rigidbody2D for every spike, once, before the variant branches. Then each spike has a body, and the moving variants keep exactly the setup they have now.

In the existing death test on level 1-2, I'll look up the Rigidbody2D on "Spikes" before the tap, while the level is intact. After the extra 1.5 second wait I'll assert three things: the body is no longer kinematic, its Collider2D is disabled, and its y position is below 0. I'll also assert that Engine.Errors is empty, so a missing-component error cannot go unnoticed.